When the 32/64-bit Redemption helper process hangs or writes no answer, the wrapper can still find the request file at the shared XML path and read it as if it were the reply. Such calls should fail clearly instead. Separately, when setting mail recipients fails, the call mode should be restored before the unchanged mail is returned.

Right now the wrapper starts the helper process and waits in a loop that counts `counter` down and calls `DoEvents`. It then decides success only by checking that the file at `PPathXml` exists. The request is probably written to that same path before the helper starts. So if the helper is still running when the loop ends, or exits without writing a reply, the check still passes and the caller reads its own request back as a response. In the recipient fallback, where neither helper answers, the code logs "Could not set MailRecipient" and returns early with `callMode` still set to the temporary mode. `sm` probably holds the value saved earlier, so later calls would run in the wrong mode.

I record the file's UTC last-write time before launching the helper. Inside the `using` block, while the process object is still valid, I throw the existing "Redemption-Exe failed" message if `HasExited` is false. Afterwards I also fail when the file is missing or its write time has not changed. I compare timestamps rather than delete the request, because the helper needs to read it. One risk is coarse file-system timestamp resolution: a very fast helper could write its reply within the same tick and trigger a false failure. Whether a helper that is still running should also be killed needs a look. Tests should cover three cases: a helper that never rewrites the file, one that times out, and one that replies normally. A further test should check that `callMode` equals `sm` after the recipient fallback returns.